Reading a framed message from the socket is unreliable. When the two-byte length header arrives split across reads, or the body arrives in several pieces, the message is dropped or truncated. Also, Close throws if the peer has already disconnected or the socket was never created. Messages should be read whole and Close should always succeed.

Right now the receive routine does one Receive for the 2-byte header. If only 1 byte arrives, it returns 1 without writing msg, even though the second byte may simply be late. After a valid header, the body of length - 2 bytes is also taken with a single Receive, and TCP can return fewer bytes than asked. The result is a partly zero-filled msg and a return value that undercounts. To fix this I read the missing header byte when the first call yields exactly 1. For the body I loop on Receive at the current offset until it is full, and stop early if a call returns 0, since that means the peer closed. The return value stays the body byte count, now the bytes actually gathered.

Close calls Shutdown unconditionally. That throws SocketException on an already-reset connection, and it fails when s is null. I guard against null, swallow the SocketException from Shutdown only, and still call Close. The order-side client has the same read and Close code and gets the same header and Close fixes. Tests should feed the header and the body in fragments and check that msg is complete, and check that Close on a dropped connection returns true.